The island's key coordinates are written out as bare numbers in several places: the island centre x of -10860 and the pond at (-10760, 520). Site rejection, the scatter sampler, OdinVoice's pond direction, blueprint loading and the arrival point each carry their own copy. If the island moves, these copies drift apart and things land in the wrong spot. The location should be defined once and used everywhere.

Right now ValhallaExtras rejects a site if it falls inside the hall bounds, within 150 m of (-10860, -70), or within 70 m of (-10760, 520). The comment calls that second point the pond OdinVoice refers to. The random scatter samples x as -10860 plus an offset between -450 and 450, and z between -1150 and 1150. It then rejects points within 25 m of the centre point and 36 m of the pond. Every one of these checks spells the coordinates out as a literal offset like x + 10860f. OdinVoice has the pond again as a Vector3. The blueprint loader adds -10860 to the parsed x, and the spawn getter sets x to -10860. Nothing ties these together. Move the island in one place and the pond keep-out stops matching the pond Odin talks about.

I'm giving Island named fields, CX for the centre x and PX and PZ for the pond, since Island already provides S(x, z). Each distance check becomes x minus Island.CX, and so on, so the behaviour stays the same. I'm leaving the -70 centre z and the 150, 70, 25 and 36 radii as they are. A broader refactor could fold them in later. The sign flip needs care: + 10860f becomes - Island.CX only because CX is negative, and the same goes for the pond. Other files that use these literals still need a search. A test should check that the accepted sites and the spawn position are identical to before for a fixed random seed.